The interpreter profile-editing handler is hard to read because many of its locals have cryptic or misleading names. The date split result is called `ss`, the server probe result is `x`, and the web client is `wc`. The comma-joined list of every chosen language has a singular name, so it looks like one of the per-slot language variables. The single-language upload path uses numbered copies such as `uri2` and `parameters2`. I want these locals given clear, descriptive names. The page must behave exactly as it does now, and the server must receive exactly the same requests.

The handler reads the form, validates it, probes the server with `Utils.GetHttpStatusCode("test.php")`, and posts the profile to `modifica_interprete.php` through a `WebClient`. It uses its locals across a long stretch of code, and several names give no hint of what they hold. `ss` is the birth date split on spaces. `x` is the probe result, which later becomes the error text in the connection report. `wc` is the web client. `linguaDev` is the "IT - Italian (Italy)" style label built for error reports. The worst is `linguaInterpretata`. It accumulates all chosen languages comma-joined for the duplicate check, yet it sits next to `linguaInterpretata1` through `linguaInterpretata5`, which are single languages. That makes it easy to misread which value goes where.

I'm doing a pure rename. `ss` becomes `partiData` and `x` becomes `httpStatusCode`. `wc` becomes `webClient`, and `linguaDev` becomes `lingua` in all three places where the label is built. The joined string becomes the plural `lingueInterpretate`, so it no longer reads as a sibling of the numbered slots. The comment that describes it changes to match. The comment that mentions the probe result "x" changes to the new name too.

In the single-language branch, `uri2` and `parameters2` differ only by a number from the names in the multi-language branch. The two branches are sibling blocks: the `if (lingueInterpretate.Contains(","))` block and its `else`. The multi-language `uri`, `parameters` and `webClient` are declared inside a nested block of the first. C# lets sibling scopes declare the same local name, so both branches can use `uri`, `parameters` and `webClient`. I could pull the shared parameter building into a helper, since the two branches fill the same keys in a different order. But that is a structural change, and I want this one to be a rename only.

The risk is a name clash, not logic. `lingua` is a short, generic name. Before I settle on it, I still need to check that no enclosing scope of this method already declares a local or parameter called `lingua`, because C# rejects shadowing inside nested blocks. The same check applies to `uri`, `parameters` and `webClient` in the else branch: nothing in an outer block of the method may declare them. The three `lingua` declarations are each in separate blocks, as the `linguaDev` ones were, so they don't collide with one another.

The request keys are string literals and stay exactly as they are. The server still receives `"linguaInterpretata"`, `"linguaInterpretata2"` and the rest, set from the same `linguaInterpretata1..5` values. The error report HTML is unchanged apart from the variable that feeds it. The `Contains(",")` and `arrayContainsDuplicates(... .Split(','))` checks run on the same string under its new name. The locals stay private to the method, so nothing outside it should need updating. A project-wide search for the old names is still cheap insurance.

For tests, the build succeeding is the main guard. A rename that misses a use or clashes with another name fails to compile. Beyond that, I'd pin down that both upload paths still post the same key set with the same values, for one language and for several. A repeated language such as "EN,FR,EN" should still block the upload. When the probe returns something other than "OK", that text should still appear after "Errore:" in the connection report.